The report layout class carries a private `m_BlnSInitialize` flag, commented as "初始化" (initialize). The height-floor branch sets it when the image area would fall under 100, but nothing reads it. Remove the dead state so the height calculation is simpler to follow, with rendering unchanged.

When the computed fltImageHeight comes out below 100, the floor branch clamps it to 100 and also sets m_BlnSInitialize to true. Its comment says the flag records that the floor has been needed on this instance. The field is a private bool initialised to false. I want to confirm with a project-wide search that it is never read anywhere: no reset, no conditional, no reflection by name. If so, it carries no behaviour. The "初始化" comment on the field is misleading as well, since the field has nothing to do with initialisation.

My plan is to delete the field, the assignment in the floor branch, and the comment line that describes the flag. The clamp to 100 stays, and so does the note that the floor applies on every render that needs it. The braces around the if can stay. A test only needs to pin down that a layout whose computed height is under 100 still gets an image height of exactly 100, and that larger heights pass through unchanged.